API response codes are hard-coded as bare numbers across the view models and services. The success code 200 appears in many places, and so do special codes such as 444 and 450. These literals are easy to mistype and hard to change together. Every response check should refer to one named, shared definition of these codes instead.

In the KYC ID upload view model, both the front and back upload handlers treat a response as a success only when it is non-null and `response.Code == 200`. On success they show the message and grey out the upload button. The same literal 200 repeats across registration, passcode, payout, dashboard and personal-details code. The registration path also checks 444, and the currency path checks 450. Nothing ties these copies together. A change to the backend's success code, or a typo in one copy, would quietly break a single screen.

I'm replacing each literal with a constant in `AppConstants`, which probably lives under `SolveRio.Utility`. I'm not introducing a helper such as an `IsSuccess` method, because each call site has its own null handling. Some use `response?.Code` and others use an explicit null check, and keeping the comparison inline keeps the behaviour identical. Files that lack the `SolveRio.Utility` using directive need it added, and I still need to check whether this file already has it. A compile, plus a check that success and failure branches behave as before, is what a test should confirm.